Updating a price-table decision has two problems. First, if the client marks the attachment as changed but sends no file data, the update fails or wipes the existing attachment without a usable replacement. Saving should keep the stored file unless real replacement content arrives. Second, the history entry written for each update takes its timestamp from the decision's creation date instead of the moment of the edit. This makes the audit trail misleading, because every update appears to have happened when the record was first created.

In the update path, when a D_BANGGIA_FILE already exists for the decision, the code checks only model.FILE_CHANGED. If that flag is true, it deletes the existing file rows and builds a new entity from Encoding.ASCII.GetBytes(model.DATA_FILE). If the client sets the flag but leaves DATA_FILE null, GetBytes probably throws on the null string. Either way, the delete has already been queued, so the old attachment is at risk of being lost with nothing to replace it.

I'll also require that DATA_FILE is not null or empty before doing the delete-and-replace. That way a flag with no payload leaves the existing file untouched. I don't want to just skip the file creation after the delete, because that would still drop the stored file. The branch taken when no file exists yet already adds one only when data is supplied, so this brings the two branches into line.

The HI_BANGGIA_QUYETDINH log entry sets NGAY_CAP_NHAT from model.NGAY_TAO, which is the creation date and not the update time. I'll use DateTime.Now so each history row records when the edit happened. That is local server time, and it should still be checked that other history writers use the same convention.

Tests should cover three cases:
- FILE_CHANGED is true with empty DATA_FILE: the existing file row survives and no exception is raised.
- FILE_CHANGED is true with data present: the file is replaced.
- Any update: the log timestamp is near the current time, not equal to NGAY_TAO.